The player controller and several store and reward scripts carry leftover locals that add nothing. One example is a purchase-item list fetched and never used. Others are temporaries that copy Time.time only to compare it and assign it, or that read the coin total into a variable, adjust it and write it back. The wanted outcome is a tidier codebase with the same behaviour. Muzzle-flash timing, reload hiding, coin and ammo totals and video-reward counters must all act exactly as before. The scripts should read more directly and raise fewer unused-variable warnings.

In ThirdPersonUserControl, the branch that resets the animator flags fetches Data.Instance.GetPurchaseItemList() into listitem and then never touches it. The four fire paths each copy Time.time into a local (timm or tim) only to test it against nextFireTime plus the current gun's fireRate and then store it back into nextFireTime. The same pattern runs through the other scripts. Most of them read GetCoins or a watch-video counter into a local, add or subtract, and pass the result to the matching setter. GamePlayStore reads getAmmo into val and never uses it.

Time.time holds one value for the whole frame, so reading it twice in the same statement block gives the same number the local held. The comparison stays a strict greater-than. The flash still shows only on the first step after fireRate has passed, so with fireRate 0.1 and a last flash at 2.00 s it reappears on the first step past 2.10 s. During reload, SetActive still receives !GlobalConstant.isReloadingTime while the timer restarts, and the else branches stay as they are.

I prefer to inline these rather than hoist one shared Time.time local to the top of Update. Hoisting would reshape control flow across the touch and non-touch paths, which go beyond a pure cleanup. For the coin arithmetic, I nest the GetCoins call inside the SetCoins argument, which keeps the order as read-then-write. One point still needs a look before the unused reads go: GetPurchaseItemList and getAmmo should have no side effects, such as loading or caching data. They are probably plain getters. In AchievementItem, 1 / targetP * progress evaluates left to right, matching the old value times progress. It still needs a non-zero targetP, and int.Parse of the reward text still throws before any coins change.

Tests should pin down observable behaviour. Calls exactly fireRate apart should not re-show the flash. A call just after should show it and set nextFireTime to that frame's time. During reload the flash stays hidden while nextFireTime still advances. The coin total after a purchase, a pickup, a guide reward, an achievement claim and a completed watch-video cycle should equal the prior total adjusted by the right amount. Ammo in Data should match GlobalConstant.ammoCount after a store purchase.